Any signed-in user can currently change office-wide settings, even a lawyer whose role is not allowed to manage settings. This covers the office profile, which modules are enabled, dashboard card order, numbering prefixes, tax, lookup lists, custom fields, and restoring defaults. These writes should be refused for users without the settings-management permission. Restoring defaults should raise a permission error. Nothing should actually change. Without this, role limits on configuration do not hold.

Each settings service probably only checks input today, such as names, emails and prefix shapes, and then saves. None of them asks whether the current user holds the settings-manage permission, so a Lawyer role gets the same write access as an admin. The gap is spread across every write path: OfficeProfileService.SaveAsync, ModuleService.SetEnabledAsync, DashboardService.MoveAsync, NumberingService.SetPrefixAsync, TaxService.SetEnabledAsync, LookupService.AddAsync, CustomFieldService.AddAsync and ConfigurationService.RestoreDefaultsAsync.

The services that return a result object should fail with the single error "Err_Forbidden". That fits how they already report validation errors, so the UI shows it like any other message. RestoreDefaultsAsync is different. It is a bulk action that returns no such result, so it throws PermissionDeniedException. The check has to run before any validation. Otherwise a bad input might report a validation error instead of the forbidden one. The check also belongs in each service and not only in the UI, because hiding buttons does not stop other callers. I still need to look at how the other write methods in these services are covered, for example updates and deletes on lookups and custom fields.

The test sets up a Lawyer user through IUserService and signs in as that user. It then checks that each write returns exactly ["Err_Forbidden"] and that RestoreDefaultsAsync throws. Finally it checks that IsAvailable("tasks") is still true, which shows the refused module toggle really left the state untouched and did not just report an error after saving.